When the server answers a skill level-up request, the pending learn levels on the waiting skills must always be cleared, whatever the reply. Today this reset is written twice, once on the error path and once at the end of the success path, so anything that cuts the success path short can leave levels pending. Make the reset unconditional.

`LevelUpSkillResult` hides the wait indicator and then branches on `Error`. On error it shows a localized message, zeroes `m_LearnLevel` on every entry of `m_WaitLearnSkills`, and returns. On success it reads cost data for `m_LearnIndex`, charges coin and train points, raises `SkillEffect.Lv`, and only then runs the same zeroing loop before bumping `m_LearnSkillCount` and refreshing. The loop exists twice, and on success it sits after several steps. If any of those steps stops early, for example by throwing on missing cost data, the pending levels stay set and the panel keeps showing a stale queued level.

I'll run the loop once, right after hiding the wait indicator and before the error check, so both outcomes share it and the comment stays true. One thing to check first: does the success bookkeeping, or anything it calls, read `m_LearnLevel` on these entries? The visible lines use `m_LearnIndex` and the pre-upgrade level, but I still need to look. A test should send an error reply and then a success reply and assert that every waiting skill has a `m_LearnLevel` of 0 afterwards. It should also confirm that the coin, point and level updates are unchanged.